While the screensaver runs inside a host window, such as a preview pane, its memory keeps growing. A new copy of the embedded picture is pulled out and never released about three times a second. The preview should run for any length of time at a steady memory cost, with the same picture, timing and behavior as now.

The drawing loop runs while IsWindowVisible(_hWnd) holds. On each pass it calls g.DrawImage with Properties.Resources.wcs_4, then sleeps 333 ms. Each read of a generated resource property probably builds a fresh Bitmap from the resource stream. Nothing disposes those bitmaps, so every pass leaves a GDI+ image behind, and in a long-open preview the memory and handle use keep climbing. The picture never changes, so I read it once before the loop. I hold it in a using block next to the Graphics from Graphics.FromHwnd, and the loop draws from that single instance.

Wrapping each pass in its own using would also stop the leak, but it would still decode the image three times a second for nothing. The catch that swallows errors stays in place, so a failed draw is retried on the next pass, now with the same image. The picture is released when the window becomes hidden and the loop ends. The image download path has the same kind of leak and changes along with this. A test should watch handle or memory counts over many passes and check that they stay flat.